ReAllocHGlobal does not behave like Marshal.ReAllocHGlobal. A fixed block that cannot grow in place never moves, and a failed reallocation quietly returns IntPtr.Zero. Callers then lose the pointer or crash on it. Failure should throw OutOfMemoryException, and the original block should stay intact and usable.

At present ReAllocHGlobal calls LocalReAlloc with flags 0x40, which is zero-init only, and returns the result without checking it. Without LMEM_MOVEABLE, Windows has no way to relocate a fixed block, so any growth that does not fit in place fails even when memory elsewhere is plentiful. On failure the caller gets IntPtr.Zero. Code written in the usual pattern, `p = ReAllocHGlobal(p, n)`, then overwrites its only handle to the old block, which stays valid and leaks. I'll pass 0x42 (LMEM_MOVEABLE | LMEM_ZEROINIT) so the block can move. I'll also check for a zero return and throw OutOfMemoryException, which matches what Marshal.ReAllocHGlobal callers expect.

The test should request an impossible size such as int.MaxValue. It should confirm that the exception is thrown and that the original block still reads back the value written into it beforehand. It should then free the block. Any callers that currently check for IntPtr.Zero probably need a look.